In the formation's investiture tab, the secret skills screen shows a general's points against their potentials and lets a player exchange a skill book for fragments. Today only the failing case is exercised, where there are too few fragments. A successful exchange that deducts fragments, gives the book and then lets it be used to raise the general's power potential needs to work and stay working.

The existing test opens the secret skills view from the investiture tab and checks the general's potentials and the book list. It then presses key12 on the keyboard and expects the "秘笈残卷不足" dialog. That covers only the refusal. What players actually do is exchange a book they can afford and then use it, and none of that path is checked. Whatever the other files change for the exchange and use flow should be pinned down here, so I'm extending this test rather than writing a new fixture run. The navigation is slow, and the state is already set up.

After closing the dialog, I read the current count from labelMiJi rather than hard-coding it, because earlier steps may have changed it. Then I click slot1, enter key2 and confirm with key12. The count should drop by 100, labelItems0 should read "X1", and labelStates0 should switch to "使用". Clicking the slot again uses the book. The first MJResponse attribute should then read "5 / 30", and the slot should fall back to "X0" and "兑换". That round trip shows the item count and the button state both follow the inventory. The test's name should say a book is exchanged and raises a potential. The final back clicks stay as they are, so the fixture is left where later tests expect it.